Pages built on the data page base have no way to put their own text or markup above the form. Today the screen always starts straight at the form. Pages need to place introductory content before the screen, and that content should render above the form. This also fits in with the move of shared types like the captions to the Sage namespace.

Right now the render path in DataPageBase adds the tab head when needed, then goes straight to HTML.Form() and the hidden mode and page-type inputs. Nothing a page collects ahead of time gets emitted before the form. The base web class is gaining a BodyContents StringBuilder, which pages append to, so this file should flush it just before AddContent(HTML.Form()). I want it there rather than in a later hook because anything after the form tag would land inside the form. I'll guard on Length > 0 so pages that never touch it produce exactly the output they do today.

Separately, the captions alias has to point at Sage.Captions, and this file needs a using for Sage like the other files getting that import. A test should check that text appended to BodyContents appears before the form opening tag. It should also check that an empty builder adds nothing.